When a device answers a Modbus request with an exception, for example for a register it does not have, the TCP link to the device probably stays open afterwards. Connections then pile up on the device. I want the link closed once such an exception surfaces. Upload failures in the settings dialogs and live-display updates should also report or log the error instead of letting it escape.

The Modbus service already returns null or false when the device is unreachable. When the device is reachable but replies with a Modbus exception, though, the error propagates to the caller. My guess is that the open TCP client is never disposed on that path, so the socket stays in the Established state. The fix probably belongs in the service: a finally or using around the read and write paths so the link closes whether the call returns normally or throws. I want the exception itself to keep propagating to the caller, because the callers decide what to tell the user.

The test reads input register 100, which the simulated device does not have, and expects some exception. It then checks the active TCP connections and asserts that none to the fixture's port is still Established. The UI has to cope with these exceptions. The two settings dialogs' UploadAsync should catch them and show an error toast, including when Settings is null because the download failed. UpdateDisplayAsync should log instead of throwing. A screen test should pin down that the upload shows exactly one error toast.